Quote field ids arrive from the server as unsigned 32-bit values, but fields store them as signed ints. Ids above int.MaxValue never match a known field, and they get a negative FieldID. That negative id then makes the field count as bad. Fields should keep the server's id exactly as sent, so every id can be looked up and used like any other.

Right now GetQuoteField takes a uint id. It only tries the lookup table when id <= int.MaxValue, casting to int. Otherwise it builds a fallback QuoteField with unchecked((int)id), so a high id wraps to a negative number. Field.IsBad treats FieldID <= 0 as bad, so such a field is marked bad, even though the server sent a real id. The cause is that Field, QuoteField and the _fieldsById map are keyed on int while the wire type is uint. I could widen to long, but making Field.FieldID a uint matches the protocol directly and removes the guard and both casts.

Several other things have to change with it. The Field and QuoteField constructors take uint. IsBad becomes FieldID == 0. GetHashCode needs an unchecked cast to int. The reflection-built map in DataModelConstants becomes Dictionary<uint, QuoteField>. Any caller that builds fields from int constants or compares FieldID against negative numbers probably needs a look.

A test should check three things. An id above int.MaxValue comes back with the same FieldID and IsBad false. A known id still resolves to its defined field. Id 0 stays bad.